Two problems in the Manage Accounts dialog. If I am on a later page and delete the only account on it, the dialog stays on a page that no longer has any accounts, when it should go back to the previous page. Also, once every account has been deleted, choosing Export CSV still tries to export an account that does not exist. It should simply do nothing. Both cases should behave sensibly, and the existing Manage Accounts tests should cover them.

The list refresh reads the account files and sets accountCount. It then computes panelsLeft as accountCount minus fileIndex, and fileIndex probably comes from pageNum. The comment there says this stays zero or more only while pageNum never runs past the last page, and so far only the Down key guard enforces that. Delete calls Account.Delete but never touches pageNum. So when the last page holds a single account and I delete it, the dialog stays on a page past the end, and panelsLeft can go negative. Separately, itemExportCSV_Click passes GetAccount(currentIndex) straight into a new ExportCSV. The existing comment admits GetAccount returns null when there are no accounts, so the exporter is handed null.

For paging, I could clamp panelsLeft in the refresh. But that would hide the bad pageNum rather than fix it. I would rather keep the invariant where it breaks: after Account.Delete succeeds, inside the try, step pageNum back when pageNum > 0 and panelCount == 1. Then a failed delete leaves the page alone, and page zero never goes negative. I will update the refresh comment to say Delete also enforces the invariant. For export, I will fetch the account first and call DoExport only when it is not null. That also covers an account that fails to load.

The tests should pin down both cases. In the paging test, I move Down onto the last page, delete its only account, and expect 12 rows afterwards. That delete raises a confirmation, so the test needs one more "OK" button. In the delete-all test, I delete the last account and click Export with nothing left, then expect New to yield a single row and the main form's accounts menu to hold one item. The extra delete needs its own "OK" as well.